In the stage mission scripts, MissionOne, MissionTwo and MissionThree each read a live value into a local named `i`: the camera switch count, the point score, or the defeated-enemy count. A bare `i` reads like a loop index, so it is hard to tell what is being compared against each target and written to the label. This matters because the same three methods appear, almost identical, in several stage files. I'd like those locals to have names that say what they hold, in every stage file, with no change to how missions complete or what the labels show.

Each mission method fetches one number, through `cameraChange.ChangeCount()`, `stageObserve.PointCheck()` or `stageObserve.DesEnemyCountCheck()`. While that number is below the target, the method writes "value/target" into its text label. The first time it reaches or passes the target and the flag is still false, it writes the label once more and sets `misiion1`, `misiion2` or `misiion3`, then returns the flag. After that the label stops updating while the value stays at or above the target, and the method keeps returning true. The only problem is readability. The value lives in `i` in all three methods, so a reader has to look back at the call to learn whether it is a count or a score.

I'll rename the local to `count` in MissionOne and MissionThree, because those are tallies of switches and defeats, and to `score` in MissionTwo, because it holds points. I'm keeping this a pure rename. The three methods are close enough that a shared helper taking a getter, a target, a label and a flag is tempting. But that would change structure in every stage file. It would also have to merge MissionOne's else-if with the two independent ifs in the other methods, and that is more than a naming task should take on. I'll leave the misspelled `misiion` flags, the comparisons and the string building exactly as they are, and the existing comments stay correct.

The other stage files carry the same methods, so they need the same rename so the names stay consistent. Each keeps its own targets and comments. Since behaviour must not move, a test should pin it down for each mission. Below the target, the label shows "value/target" and the method returns false. On the first call at or above the target, the label shows that value and the method returns true. Later calls with a different value at or above the target leave the label unchanged and still return true. A target of 0 should complete on the first call for MissionTwo and MissionThree.